Enemy state ids are split across several enums and naming styles. The older shouting-case EntityState values sit beside EnemyState and SpiderState, so the same idea (idle, attack, wait) carries different names per enemy. The Cactus enemy should use the single shared enemy state set like the other controllers. That keeps state ids consistent and readable across enemies.

Right now Cactus assigns EntityState.IDLE when it is activated and when its attack animation completes. It assigns EntityState.BOSS_ATTACK when it starts the attack clip. When deactivated it reuses EntityState.BOSS_WAIT as its inactive id, and a comment explains that odd choice. The rest of the enemies are moving to one EnemyState enum with names such as Idle, Attack and Wait. The UFO boss, spider and cockroach controllers switch on those values. So Cactus should write those same ids, or it stays tied to the old naming.

data.State is an int, so each assignment needs an explicit (int) cast rather than a direct enum value. I keep the behaviour the same: Idle on activation and after the animation, Attack when firing, Wait when inactive. I only update the comment to the new name. The remaining check is that EnemyState.Idle, Attack and Wait probably map to whatever any Cactus state handling reads elsewhere.